A boolean of two equal cylinders (radius 5, height 30) crossing at right angles through a shared centre goes wrong (issue 85). The cylinder command builds both, the second turned a quarter turn about y. Their sides meet in two ellipses that cross where the sides touch. Intersection should give a manifold Steinmetz solid of volume 16/3 r³, and union should give the two cylinders' volume less that. This is a basic modelling case that users hit directly, so both operations need to return correct manifold solids.

At a point where two surfaces touch and the intersection curves cross, the branch-direction code collects candidate tangent directions. It intersects pairs of conics and adds each distinct direction through IwAdvSurfaceIntersection.AddDistinctDirection. The conicSolutions array is borrowed and handed back in a finally block with IwSolutionArray.RecycleSolution. The loop over negativeConics0 and negativeConics1, however, runs after that finally. It calls IntersectConic into conicSolutions and reads the results from an array that has already been recycled. Two perpendicular equal cylinders are exactly the case where the second family of conics matters, since that is how the crossing at the touching points is found. Here the recycled array probably gets reused or cleared, so the directions come out wrong or missing, and the two ellipses are not split correctly at their crossings.

The fix is to move the negative-conic loop inside the try, after the positive loops, so that conicSolutions is still owned when it is filled and read. The body of the loop stays as it is. I could borrow a second solution array just for that loop, but the existing try/finally already covers the lifetime. Keeping one borrow means one matching recycle and no second cleanup path. I should still look for other uses of conicSolutions, or of other recycled arrays, after their finally blocks elsewhere in this routine.

The test builds both cylinders the way CreateBrepCylinderCmd does. Each is a cone in the identity frame with equal radii of 5, shifted by z −15 so it is centred, and the second is rotated 90° about UnitY. The test then runs ManifoldBoolean for both Intersection and Union. It checks IsManifoldSolid and compares the volume from ComputePreciseProperties, within 0.5, against 16/3·125 for the intersection and 2π·25·30 minus that for the union.